The SOCKS5 connection code carries some needless clutter. Each failure path, whether rejected auth method, failed username/password authentication or failed connect request, checks `scd != null` twice in a row before closing the socket and invoking the callback. The auth-method negotiation also writes a bare `2` where it means "username/password". This is a readability cleanup, with no change in behaviour wanted.

In the negotiation handler, each error branch first tests `scd != null` to close `scd.Socket`, then tests `scd != null` again to call `scd.Callback.DynamicInvoke` with an error message. Nothing between the two checks changes `scd`, so folding both calls into a single null-guarded block keeps the same order: close first, then report. The message strings stay as they are, including the existing "SOCK5" spelling in the bad-credentials message. I could drop the null checks entirely, but whether `scd` can be null here still needs a look, so I keep the guard.

In the method that builds `auth_methods`, the fourth byte is a literal `2` that stands for the username/password method. I cast `Socks5AuthType.UsernamePassword` to byte instead. That keeps the byte on the wire the same only if that enum member's value is 2, which I should confirm. The version byte, method count and no-auth byte stay literals. A test should check that the bytes sent are unchanged and that each failure path still closes the socket and calls back once with its message.